The player screens cannot tell when no player list is on screen. Whenever no list screen is showing, the system claims one particular list type is showing, so list-dependent behaviour misfires. Removing a friend from the player option menu should work and close the menu.

`ShowState` in `PlayerOnlineSystem` holds the `PlayerType`, as an int, of the list currently on screen. It starts at the int default of 0, and the reset path sets it back to 0. That reset path also clears `MyPlayers` and `MyOfflinePlayer` and calls `_resetLists`. The value 0 is probably a real `PlayerType`, so "nothing shown" looks the same as "that list is shown". Any code that branches on `ShowState` then acts as if that list were open. I use -1 both as the initial value and after reset, and I document it on the field. I prefer a sentinel over a nullable or a new enum member because the field stays a plain int that Lua scripts can compare against `PlayerType` values.

The code that reads `ShowState` still needs a look, especially the Lua list screens and the player option menu. Each reader must treat -1 as "no list" rather than index something with it. The list screens probably set `ShowState` when they open, and whether they restore it when they close needs checking. A test should open `ui_player_option` through `UnityLuaUtils.ShowUI` for an existing friend. It should then check that clicking `m_btn_addFriend` fires `PlayerState_Update`, removes the friend, and leaves the menu inactive.